In Take's sprite collection loop the local names `packeds` and `temp` say nothing about what they hold, so the code is harder to read than it should be. I want clearer names for these locals, with behaviour exactly unchanged: the take still gathers only the PackedSprites under its own root.

Right now Take calls FindObjectsOfType for PackedSprite and loops over the result with a loop variable named `temp` over an array named `packeds`. It adds each sprite whose transform.root matches this take's transform.root to `images`. The logic is correct. The names are just vague: `temp` hides that it is a sprite, and `packeds` is an awkward plural. I'm renaming them to `sprites` and `sprite`, in line with the same kind of cleanup in PartButton, where `currentCar`, `carOneToMany` and `go` become `car`, `accessories` and `front`.

This is purely local. No signatures, fields or other files depend on these names, so nothing else has to change. I keep the `as PackedSprite[]` cast, the root comparison and the comment as they are. Tests aren't needed beyond confirming the scene still builds `images` with the same sprites per take.